`Encryption.RsaEncrypt(text, mode)` needs reliable, checked behaviour for both of its modes. Mode 0 should give AES-256-CBC output as uppercase hex. Mode 1 should give RSA output as base64. Empty input should give an empty string. Callers depend on these outputs for card data, and nothing verifies them yet.

`RsaEncrypt` takes the text and an int that selects the algorithm. Despite its name, mode 0 is AES-256-CBC with zero padding under the class's fixed key and IV. Mode 1 is RSA. The exact state of the implementation still needs a look. I keep the name and the int selector rather than splitting it into two methods, because existing callers call it by that name.

The AES path is deterministic, so I compute a reference ciphertext with openssl using the same key, IV and zero padding, then assert the exact hex. The input "4111111111111111=2512" is 21 bytes, so zero padding brings it to 32 bytes, which is 64 hex characters. The RSA path uses randomized padding, so an exact match is impossible. Instead I check the shape: 128 raw bytes, which is a 1024-bit key, and 172 base64 characters. The empty-string case pins down that empty input in mode 1 returns "" and is not encrypted.